When the app restarts with saved file-backup rows and the archive folder also holds a file that has no row yet, that file should appear as its own row next to the saved ones. Refreshing should then still succeed and should not duplicate rows. This startup path has no coverage today.

At startup the main form restores the saved FileBackupTable before the page's Load, and Load adds a row for each archive file that has none. Restoring rows into an empty bound grid under Mono leaves a pending empty row. The old memo test worked around this by tolerating the cash-flow totals error. Restoring the tables is probably moving behind a helper that fills each grid cleanly. The file backup page then needs a test for the case where saved rows and a newly discovered file meet.

The test first adds "a.txt" through addRowBtn with a file dialog answer and closes the form. It then writes "b.txt" straight into Ui.ArchiveFolder and starts the form again. The rows should be exactly the saved a row plus a new b row, in that order. Clicking refreshBtn should show the success message "Művelet sikeresen végrehajtav", and the table should still hold 2 rows. That way a stray pending row or a duplicated b would fail the test.